The partial-return test only checks the stored quantities after one return. It never checks what the lines dialog offers for the next return of the same sale. The dialog should list only what is still returnable, here 2 of the bread, and confirming it should return just that. The test needs to cover this so the dialog can never offer already-returned goods again.

Right now the test commits a partial return and then asserts that SaleCopyHelper.LoadQuantities reports 1 for the bread line. That covers the stored data but not the UI path a cashier uses to start the next return. SaleLinesDialog takes the sale plus those quantities, and its GetSelectedLines result decides what gets returned. I want the test to open that dialog with the reloaded quantities, accept it as the user would, and assert that there is exactly one line and that its value is 2.

The dialog is modal, so it has to run on the GUI thread through the Gui helper from ValtaTro.Tests.Presentation. I reach its private "window" field by reflection, because the AxisWindow isn't exposed, and click OptionsButton from an idle callback, since that button presumably acts as OK. A 5000 ms GLib timeout kills the window so a broken run can't hang, and I remove that timeout once GetSelectedLines returns. Assert.Single checks there is only one line, and the Equal checks that its value is 2, not a zero line.